Players in a multiplayer session have no way to talk to each other. In the lobby, on the quick start's waiting screen and during the match, nobody can type a line that the others see. We want a session chat. A player writes a line that every other player receives, shown with the sender's name and clan. They can also choose to send it to their own team only. The session keeps its lines, so the chat window can show them when it opens. When a line arrives while the chat is closed, the menu should signal it, so players notice they have been spoken to.

The multiplayer game object already sends and receives typed network messages. SendRemovedPlayerShip, for example, uses SendToOthers with a NetMessage code and string arguments, and the message handler switches on the code with the sender resolved to a MultiplayerPlayer. Nothing handles text between players, and the game keeps no record of lines said. The chat screen that the scene builder now creates under the session object therefore has nothing to read from or send through. That screen is a ChatScreenKeyboard subclass that calls MultiplayerGame.instance.SendChat(text, teamOnly) and asks the game for its lines and their team flags. The game has to own that state: two parallel lists, one holding "name: text" strings and one holding a bool per line for team-only, exposed through getters.

For sending I can't just use SendToOthers, because team lines must reach teammates only. Instead I'll loop over players. I skip the local player and send eMsg_Chat straight to each networkNum, with "1" or "0" as the team flag followed by the text. The filter is: not team-only, or the game type puts everyone on one team (MultiplayerConfig.IsPlayersInOneTeamGameType), or the player's team equals the local team. Without the one-team case, a team line in such a game type would depend on whatever team values the players have. Since the sender never receives its own message, I add the line locally right after sending. If there is no local player, I return without doing anything.

The shared AddChatLine stores the line using GetNameWithClan, so names look the same as elsewhere. If MUI_ScreenKeyboard.shown is set, I tell it to refresh via OnReceivedMultiplayerChat. Otherwise, if there is a session, I make the chat buttons blink on the manual-launch lobby and the quick-start wait screen, checking each for null since only one may exist. Those BlinkChatButton and OnReceivedMultiplayerChat methods still need a look to confirm they are there. On receive, I ignore messages whose sender is unknown and read a[0] as the flag and a[1] as the text. Whether a text containing the argument separator arrives intact depends on how net.Send packs arguments, and that needs checking. The lists start empty when the game object is created and grow for the length of the session.

Tests should pin down several things. A team-only line reaches only same-team players, except in one-team game types where everyone gets it. The sender sees its own line exactly once. Received lines keep their team flag. A closed chat blinks the lobby and wait-screen buttons, while an open one refreshes instead.